The SQLite note provider still throws NotImplementedException for two calls. One fetches a record's first note in a given category, and optionally also counts notes with no category. The other lists every note's ID and text for spell checking. Anything that reaches these on a SQLite database fails, so both need real answers from the Note table.

Today both methods sit in a "Pending" region and just throw. I need them to query the Note table through the helpers the base provider already offers. For GetFirstNoteWithCategory I filter on LinkID and LinkTableID and match Category. When alsoTakeIntoAccountEmptyCategory is set, I also accept NULL or an empty string, since a blank category can be stored either way. "First" means oldest, so I order by ID, take one row and return null if there is none. For GetNoteInfoForSpellCheck I select ID and NoteText ordered by ID. I convert the ID with SQLiteValues.ToInt64 and cast the text with "as string", so NULL text gives a null string instead of throwing. Then I materialise the list. Both need System.Linq.

The other providers are being filled in the same way, so I follow their style and drop the Pending region. Tests should check that an empty category is only matched when the flag is on, that the lowest-ID match wins, that no match gives null, and that null note text survives.